The game config has no place to keep whether the full calendar view is on, whether the player has already seen that feature, or which app update notes they have already been shown. So these choices and the "already seen" state can't be saved or carried along when a config is copied. The trade and payroll screens also need a cap figure and a value-based trade cost adjustment that follows the trade difficulty setting. Please add what's needed so these keep working.

Right now Config holds trade difficulty, autosave, news, injury and signing options, plus SalaryIncrease, which is set outside the constructor. The copy constructor takes another Config and passes its fields along. Nothing stores calendar display preferences or which update prompt was shown. The new app screens, such as the trade screen and the calendar sim, will probably read these from the config. I'll add FullCalendar, SeenFullCalendar and SeenUpdate as settable properties. They have to be copied in the copy constructor the same way SalaryIncrease is, or a cloned config would silently reset them. Serialization elsewhere probably needs a look so they survive a save.

For the cap and trade tuning I'd rather derive the values than store them. The hard cap is a read-only pass-through to League.HardCap. TradeModifiers builds a bracket map from TradeDifficulty: step is Math.Round(TradeDifficulty*10) minus 10. The brackets sit at 10, 25, 50 and int.MaxValue with offsets 0, 2, 5 and 8, each minus step. The first key at or above a side's value applies. Because this is computed, it always tracks the current difficulty, and nothing stale gets persisted. A test should pin the copy of the new flags. It should also check that a difficulty of 1.0 yields 0, 2, 5 and 8, and that higher difficulty lowers every bracket equally.